The repair order form still uses the old form-mode value, GlobalEnums.FormModes.DoneDataEdit, to return to browsing after saves. The rest of the project is moving to a single shared form-mode enumeration. Other forms spell their states as FormModes.Browse, MODE_NORMAL and the like, and are changing over at the same time. The repair order form should follow the same convention so the forms behave and read consistently.

After each successful save path, frmRepairOrder resets Me.FormMode to GlobalEnums.FormModes.DoneDataEdit. This happens in five places, some inside transactions (tranRO) and some before repositioning grids such as dgLaborVendor and dgParts. Other forms used their own spellings. frmPayrollTimeTable and frmReceivePO use FormModes.Browse, and frmTransferEntry uses FormModes.MODE_NORMAL. Those forms now assign eFormMode.BrowseMode, so this form has to match or it keeps depending on the old enumeration. The fix is a straight substitution of eFormMode.BrowseMode for DoneDataEdit at each reset. I keep each assignment where it is, so it still runs only after the save code completes without an exception, and the rollback paths in the Catch blocks keep their current behaviour.

I am assuming DoneDataEdit meant "editing finished, back to browse". If the FormMode property setter treated it differently from a plain browse state, for example when enabling toolbar buttons, that needs a check in the base form. I also need to search this file for any remaining GlobalEnums.FormModes comparisons. A test should confirm that after saving header, labor vendor and parts records the form is in BrowseMode, and that a failed save leaves the mode unchanged.